The action-object UI code carries using directives that nothing in the file needs: the record-selection data loader namespace, the Iaf metadata namespace and the client metadata meta-types namespace. They add clutter, suggest dependencies that do not exist, and widen name lookup for no benefit. The imports should list only what the code actually uses, with behaviour unchanged.

This file in the DordeLix.Pivotal.Engine.UI.ActionObjects namespace imports DordeLix.Pivotal.Engine.Client.Services.RecordSelectionDataLoader, DordeLix.Iaf.Metadata and DordeLix.Pivotal.Engine.Client.Metadata.MetaTypes. As far as I can tell, no type from any of them is referenced here. They are probably left over from earlier edits. Every extra namespace in scope adds another place where a simple type name can collide. Elsewhere in the project, a ConditionOperator alias is needed to settle exactly that kind of ambiguity. So trimming these three imports makes it less likely that a later change trips over a name clash, and it makes the file's real dependencies easier to read.

I am only dropping directives, not reorganising the import block. The StudioUtilities alias and the other imports such as DordeLix.Iaf.Query and System.IO stay as they are. The risk to watch is a hidden use: an extension method, or a type resolved through one of these namespaces without the namespace being written out. That would show up as a compile error rather than a change in behaviour. So the check is that the project still builds cleanly and that no name now resolves to a different type. No runtime behaviour should move.